The SDK model classes refer to the core model through the `Server.Core.Model` namespace, but the core model now lives under `DalsaTix.Core.Model`. Because of this the SDK no longer builds against the current core assembly, and every `ICoreModelConvertible` mapping is broken. The SDK types should map to the renamed core types and keep the same conversion behaviour.

`DataListVariableActionOutput` implements `ICoreModelConvertible` over `Server.Core.Model.Variables.DataListVariableActionOutput`. Its `ConvertToCoreModel` builds a new core instance and copies `RowCount` and `DataListVariableValue` into it. `ConvertFromCoreModel` takes the same core type and throws on null before it touches any member. The core namespace is now `DalsaTix.Core.Model`, so the generic argument, the return type, the local variable and the constructor call all point at a namespace that no longer resolves.

I will fully qualify everything with `DalsaTix.Core.Model.Variables` and change nothing else. The mapping logic and the guard that throws before any write stay exactly as they are. Adding a `using` alias would have the same effect, but this file already spells out full names, so I will keep that style.

The same rename is needed in the other SDK model files. Some of them, such as `RuleValidationResult`, use aliases like `using Core = ...` and `using CoreConstants = ...`, so those alias targets must move too. Doc comments that name the old path should also be updated. After that, I still need to search the whole project for any leftover `Server.Core.Model` reference.

Tests should check three things. Round-tripping `DataListVariableActionOutput` through the new core type keeps `RowCount` and `DataListVariableValue`. `ConvertFromCoreModel(null)` still throws and leaves the instance untouched. The type implements `ICoreModelConvertible` of the `DalsaTix` type.